In the number up-down control, typing a value below the minimum snaps it to the minimum right away. That makes it impossible to type a number like 15 when the minimum is 10, because the first "1" gets replaced. Clamping should wait until editing is finished. Also, the designer default shown for Tick should be 1.0, not 0.01.

In the text-handling path, the code parses the text into d_text. When d_text is below minValue, it immediately resets d_text and priceText to minValue formatted with stringFormat. This runs on every edit. So while the user is still typing a multi-digit number, any partial value below the minimum gets overwritten. A partial value above the maximum would not cause this, because typing more digits only makes the number larger, so I leave the upper check alone. The simplest fix is to skip the minimum clamp while txtShow.Focused is true. The clamp then only applies when the text is set without the box having focus. I need to check that a leave or lost-focus handler re-runs this logic or validates the text; otherwise a below-minimum value could persist after the user leaves the box.

Separately, the DefaultValue attribute on Tick says 0.01. I believe the real field default is 1, so I'm changing the attribute to 1.0 to match. That keeps the designer from marking or serializing the value wrongly. Tests should cover typing "15" with minimum 10 while focused, and setting Text below the minimum while unfocused, which should still clamp.